The quit-confirmation popup in the main menu keeps its localization key in a field named as if it were the popup's title. The popup's title is actually empty and this key is the message, so the name misleads anyone editing the popup. The field should be named for what it holds, with no change in behaviour.

In MainMenuScreen, OnQuitGame builds a PopupManager.SetInfoConfirm with string.Empty as the title. It passes LocalizationManager.Instance.GetString(m_LocQuitTitle) as the message, along with OnQuitYes, OnQuitNo and the literal "YES"/"NO" labels. The comment there already says the title is empty and the message is localized. So m_LocQuitTitle ("Quit_Confirmation") is misnamed. Someone adding a real title would probably assume this field already covers it.

I'm renaming the private field to m_LocQuitMessage and updating its one use in OnQuitGame. The value and the constructor argument order stay exactly as they are. I'm not adding a title key, because that would change what the popup displays. The field is private, so nothing outside this class should be affected, but a quick project-wide search is still worth doing in case it is referenced by name somewhere. This goes alongside similar local-variable renames in StatsDisplay and ItemPartDisplay. A check only needs to confirm that the quit popup still shows the localized "Quit_Confirmation" text as its message, with an empty title.